The mouse handlers in the special-entity editing code project the cursor onto a plane through a field named Fa3dUjZAT8. The name says nothing about what it holds. The field needs a meaningful name so the dragging logic is readable and maintainable, and behaviour must stay the same.

In three places the mouse handling calls vp.ScreenToPlane(e.Location, Fa3dUjZAT8, ...) and returns early when the projection fails. In every one of them the field is the plane the cursor is projected onto while something is dragged. One result goes to MoveApex, another fills point, and another fills position next to a normal of Vector3D.AxisY. It is unclear why the field has the name it has, and a reader has to trace its use to learn its role. DragPlane states that role, so I rename the field to that instead of adding comments at each call site.

This is only a rename, so the calls keep the same arguments and the same early-return guards. The field's declaration and the places that assign it probably sit elsewhere and must be renamed too. Any other file that refers to it needs a look as well. No new test is needed beyond confirming that the code compiles and that dragging the apex, the point and the positioned element behaves as it did before.